The delegate type for running-point change notifications in ALVENEX.Documenting.Runtime is being renamed to end in "Handler", matching the other handler delegates such as OnPVTextChangeHandler. The testing views and channels that subscribe to OnRunningPointChanged still name the old type, so they must be updated or the UI project will no longer build.

In this testing view, the register/unregister method attaches and detaches RunningPoints_OnRunningPointChanged on RunningInfo.RunningPoints.OnRunningPointChanged. It builds the delegate explicitly as a RunningPointChangedHandle, next to the TestChannel handlers for RefChannel's and UUTChannel's PV text and RefChannel's stable state. Once the runtime type is called RunningPointChangedHandler, that construction refers to a name that no longer exists. I could shorten it to a method-group subscription. But every other line here, and the sibling views, spell out new TestChannel.OnPVTextChangeHandler(...), so I'll keep the explicit form and just swap the type name in both the subscribe and unsubscribe branches.

Unsubscribing with a fresh delegate instance still works because delegate equality compares target and method, so the rename leaves detach behaviour as it is. The same edit is needed everywhere the old name is used: several other testing views, RefTestChannel's constructor and its finalizer cleanup, and a state view that removes and then re-adds its handler in Show and detaches it in Hide. One file also moves its TRunningState alias to the Runtime namespace. Before calling it done I still need to search for any remaining references. The main check is that the solution compiles and that running-point changes still reach the view while it is registered and stop once it is unregistered.